The shop installer binds the lottery box window manager and its hidden view by hand. That code duplicates the pattern the crafting installer already uses for its panels, so the two copies can drift apart. The shop should reuse the crafting installer's existing manager-plus-hidden-view binding instead of keeping its own copy.

Right now the shop installer binds LotteryBoxWindowManager with BindInterfacesAndSelfTo as a single. It then binds UILotteryBoxWindow from a method that creates a GameObject named after the type, deactivates it, adds the component, injects the GameObject and returns the component. That is the same sequence CraftingInstaller's private generic Panel helper performs, as far as I can tell from its header, against its own Container. The helper can't be called from outside because it is private and tied to the instance's Container.

I'll make Panel internal static and have it take a DiContainer. I'll update the four crafting calls to pass Container and replace the lottery block with CraftingInstaller.Panel<LotteryBoxWindowManager, UILotteryBoxWindow>(Container). I'll widen the summary to mention windows as well. I prefer this to copying the helper or adding a base class, because a static helper needs no change to the installer hierarchy. One thing to verify is that the helper's remaining body matches the removed lambda, so that behaviour stays the same. A test should resolve UILotteryBoxWindow and check that it is a single instance and starts inactive. It should also check that the manager is bound as itself and its interfaces.